The main form's code is hard to follow because several menu items and event handlers carry default or outdated names. The Stop and Test Alarm menu items are called barButtonItem3 and barButtonItem4. The controller timer's tick handler is named after a different timer. The running-state indicator's click handler is named after a generic gauge. The Start/Restart handler still uses an old button name. Inside the alarm checks, the Food 2 and Food 3 offsets are held in variables named for Food 1. Every name should match the control or value it belongs to. Menu behaviour, captions and alarms should stay exactly as they are.

Today the form's initialisation creates two BarButtonItems named barButtonItem3 and barButtonItem4. Their captions are "Stop" and "Test Alarm". They sit in the File and Tools menus and are registered in barManager.Items. Their ItemClick events are wired to barButtonItem3_ItemClick, which calls StopCook, and barButtonItem4_ItemClick, which calls BeginPlayback. timerController.Tick is wired to a method named timerActual_Elapsed, even though timerActual has its own timerActual_Tick handler. gcRunningState.Click goes to gaugeControl1_Click, and iStartRestart.ItemClick goes to btnStartCook_ItemClick. Everything works, but a reader has to trace each wiring to find out what a handler belongs to. The timerActual_Elapsed name actively suggests the wrong timer.

These names probably come from items and handlers that were created with default names, or renamed on one side and not the other. The neighbouring items already follow a clear convention: iStartRestart, iSettings, iPrintChart and iExit. So I'll rename the two anonymous buttons to iStop and iTestAlarm. Each handler becomes the control name plus the event name: iStop_ItemClick, iTestAlarm_ItemClick, iStartRestart_ItemClick, gcRunningState_Click and timerController_Tick. I'm choosing a straight rename over keeping the old handlers and adding forwarding wrappers. Wrappers would leave the misleading names in place, and nothing outside the form should depend on these private members.

A rename touches every place a name appears. For the two buttons, that is the field declarations: barButtonItem4 is declared in this initialisation file and barButtonItem3 in the other designer partial. It also covers the instantiation, the LinksPersistInfo entries in mFile and mTools, the Caption assignments, the barManager.Items list and the ItemClick wiring. The handler methods live in other partial files and must be renamed together with their wiring, or the form won't compile. I still need to search the project for any other use of barButtonItem3 or barButtonItem4, for example code that enables or disables the Stop item, and for any other caller of the old handler names.

In timerController_Tick, the Food 2 and Food 3 alarm blocks each declare a local called food1_offset. The values they read are correct: txtAlarmFood2Offset and txtAlarmFood3Offset are compared against Food2_Temp and Food3_Temp. The name alone invites someone to "fix" the wrong thing. I'll rename those locals to food2_offset and food3_offset in every block where the pattern repeats, without changing any comparison or default value.

On edge cases, order matters and must not shift. Menu links keep their positions, iSettings and iExit keep their begin-group flag, and captions stay as they are. That way the visible menus look and behave exactly as before. The barManager.Items order also stays the same apart from the names. Since DevExpress item identity can rely on names when the form is reopened in the designer, I'll open it afterwards to confirm it still loads and shows the items under the new names.

The build is the first check, because a missed rename shows up as an unresolved member. Beyond that, a check should pin down behaviour. Stop still calls StopCook, Test Alarm still starts playback and Start/Restart still opens the cook form. Clicking the running-state indicator still toggles the state, and the controller timer's tick still drives the polling and alarm logic. The Food 2 and Food 3 alarms should still fire only when their own temperature reaches their own offset.